The auto-trim conditioning step never reliably enforces that gap 2 stays below gap 1. With gap 1 at 1.2, a gap 2 of 1.2 or more should be rejected as an error from the moment the step exists. The limit checks should use the current error-limit vocabulary.

Today ConditioningAutoTrimLimits only overrides UpdateLimits, which calls SetLimit for RangeIdForProcedureAutoTrimGap2 using LimitCheck.LessThanValue and the value from GetTestingGapLessThanValue. Nothing registers a limits record for that range id, so the SetLimit probably has nothing to update. The limit also only gets set once gap 1 changes. The sibling ConditioningOWChLimits has the same gap, and the geometry code is moving from Minimum/Maximum to LoError/HiError. So I expect the old check names to go away and this call to need HiError.

I'll add a constructor that takes the IProcedure step and passes it to base. It registers gap 2 with AddLimits, using flags 514u (HiErr | SmallerThan) and all-zero defaults, then calls UpdateLimits so the bound is set right away rather than waiting for gap 1 to change. SmallerThan should make the check strict, so gap 2 equal to gap 1 fails. GetTestingGapLessThanValue probably reads gap 1 from the step, and I still need to confirm that works during construction. A test should cover three things: gap 2 at 1.2 fails and just below 1.2 passes when gap 1 is 1.2, the limit exists right after construction, and it follows a later change to gap 1.